A user who picks a language in the account options while signed in keeps getting the default UI language at the next start. The stored language should be applied at every start, signed in or not, so that the choice actually lasts.

At startup the stored language is read from secure storage with GetLanguageFromSecureStorage and applied through LanguageHelper.SetAppUILanguage, but both steps sit inside the branch taken only when isConnected is false. A signed-in user therefore never has the stored language read or applied at launch. The account options save the language picked for the next start, and now that picking goes through its own popup, that saved value has to take effect after a restart even with a session present.

I am moving the read and the SetAppUILanguage call ahead of the isConnected check so they run on every start. I am leaving the write-back that saves GetAppUILanguage when nothing is stored inside the not-connected branch, because that is the only place it ran before. An empty stored value still goes to SetAppUILanguage, as it already did. It is probably worth checking how the helper handles that for signed-in users. A test should start the app signed in with a stored language and check that the UI uses it.